The enemy code is full of unexplained literal numbers. There are depth offsets written as long float fractions, a per-row depth factor, the stutter length passed on every target hit, and the base count of kills between death vocals. A reader can't tell that the depth offsets rank spikes and targets against other tiles, or that the stutter value should match the controller's default. Tuning one means hunting down every copy. I want these values to have names that are shared with the rest of the game, and gameplay and draw order must stay exactly as they are now.

Today `Enemy` sets `zPref` to -0.0008333333f for most enemies and -0.0016666666f for targets, so targets draw in front of other enemies through the larger negative z. The spike-throwing path scales each point's z by the literal 0.00041666665f. Two separate target-hit branches call `Tile.gc.SetStutter(3)`. The death vocal countdown resets to `3 + Rng.GetInt1(3)`. None of these say what they mean. The per-row factor in particular duplicates `Map.Y_Z`, which `Node.Position` already uses for `y * Map.Y_Z + zPref`. If the two ever drift apart, thrown spikes would sort wrongly against stationary tiles.

My plan is to replace each literal with a named constant and avoid rewriting the math. The per-row factor becomes `Map.Y_Z`. The two depth offsets become `Map.SPIKES_Z` and `Map.TARGET_Z`, kept in `Map` next to `Y_Z` because they only make sense relative to it. The stutter length becomes `GameController.STUTTER_DELAY`, which `SetStutter` also uses as its default, so callers and the default can't disagree. The vocal base becomes a local `DEATH_VOCAL_DELAY`, and I'll update its comment to match. I'd rather do this than express the offsets as multiples of `Y_Z` inline in `Enemy`, because that would scatter the layering rule again. The same sweep is also moving raw 24s in `Map` and `Node` onto `GameController.SCALE`.

The edge case is value drift. Each constant must equal the literal it replaces: 3 for the stutter and the vocal base, and the exact float bits for the depth values. I still need to confirm that `Map.Y_Z` really equals 0.00041666665f. Otherwise spike paths move in depth. A test should check that target `zPref` is more negative than spike `zPref`, and that a target hit still holds STUTTER for four frames before `prevState` returns. It should also check that the spike path z values are unchanged for a sample path.